Several cache-backed getters, such as GetForeNumConfig, build a new object and then throw it away at once. They assign over it from the cache, and on a miss they build another throwaway before loading the real value. This wasted allocation muddies simple code. The behaviour should stay the same, only cleaner.

Right now GetForeNumConfig creates a NumConfig, overwrites it straight away with the cast from HttpContext.Current.Cache["NumConfig"], and on null creates another NumConfig only to replace it with GetNumConfig(). Neither instance is ever used. The cast already gives null on a cache miss, so the first allocation does nothing. The second is overwritten at once. The same pattern appears in GetForeCacheTimes and GetForeSortUser, and a paging control also copies PageIndex, PageSize and Total into locals it uses once. I'm cleaning these up together.

The fix is to declare the variable with the cache lookup itself and keep the null check and the Insert with a CacheDependency on xmlPath exactly as they are. I'm not adding locking or changing how long entries stay in the cache. The miss-then-load race under concurrent requests is already there and is a separate matter. A test should check that a hit returns the cached instance and that a miss loads, inserts and returns GetNumConfig()'s result.